Deleting several selected rows in the table view does not remove all of them. For example, with the first and third rows selected, the first row is left behind. Every selected record row should be deleted, including the first one, and the blank entry row should be skipped as it is now.

`Delete` currently walks `SelectedRows` live. It reads `SelectedRows.Count` once, then reads `SelectedRows[i - 1].Index` again for each step while calling `Csv.RowAll.RemoveAt` and `Rows.RemoveAt`. Removing a grid row can clear or reshuffle the selection, probably because the view rebuilds around `RowCount`. After the first removal, the collection no longer holds the rows I started with, and later indexes read from it are wrong or missing. Walking from the end also assumes `SelectedRows` is ordered by row index, and I don't think the grid promises that.

I'll copy the selected indexes into a list before touching anything and sort them. Then I'll walk that list from the largest index down, so each removal leaves the remaining indexes valid. I keep the `< Csv.RowAll.Count` check so the blank entry row is skipped, and I keep resetting `RowCount` afterwards. A test should select rows 0 and 2 of three and check that only the middle record remains.